On the kingdom map, choosing teleport on an empty tile should place the teleport marker there. With no teleport item, the player should be offered one to buy and use for gold. In the start scene this flow does not work yet, so it cannot be exercised or covered by a map test.

The start scene already prepares several prefabs with what their scripts expect. For example, it gives the PVPSystem root its PVPController and the TroopView root its MarchViewControler. Nothing prepares Prefab/Kingdom/TELEPORT_HIGHLIGHT, though. Its TeleportHighlight script has two rows, Row1 and Row2, which hold the sprites of the city's four tiles in two rows. Those rows are probably left unset, so the script likely fails as soon as the map places the marker, and the buy-and-use path never becomes reachable. A single Prefabs.Lay fits one component on a path, but these fields are arrays. So I'll use LayArray, once per row, with two entries each, both on the prefab root "". I still need to check that LayArray fills elements of the type the rows declare.

A test should tap tile 96,104 in the kingdom and press teleport. It should then find the marker with BuyAndUseTeleport active and enabled and a price of "200". Confirming through the GoldConsumePopup should send Item:buyAndUseConsumableGoods with goods_id 103202, map_x 96, map_y 104 and kingdom_id 1, and afterwards the marker should be gone.